An ability's UIStateCount is bumped by the simulation every time the ability fires, so the client's local count and the game's count can drift apart. The client cannot say which press a cooldown belongs to. The count should follow the client's own count of casts, carried with the cast command. That way the UI can match its presses to what the game did.

Today the cast path increments ability.UIStateCount on every execution, right next to setting TCooldownDoneMs. The client has no say in the value. If commands are dropped, repeated or executed late, the count the client tracks locally no longer matches the snapshot. I want the client to send its count with the command. When the Ability action is handled, the snapshot takes the max of its current value and the sent count, so a stale or repeated command never moves it backwards. The action already reuses Value for ability index and item count. So I'm giving MkAction a separate Count field, serializing it in Write/Read, and moving inventory's count onto it. That way Value keeps meaning the ability index.

SendAbility gains a uiStateCount argument. The AI passes 0, which under the max leaves the existing count alone. In the cataclysm test I'll send 1 and assert that after the cast the snapshot's UIStateCount equals exactly 1. I'll also keep checking that the cooldown is still pending.